When a deal's lead is assigned for the first time or cleared, the German deal history shows nothing readable for that event. The English history shows "Deal Lead … added" and "Deal Lead … deleted", but the German text table has only an entry for a lead being changed. German users should see the addition and removal of a deal lead too, just as English users do.

The service keeps two tables that map a property name and a PropertyChangeType to a format string. For the English table, the doc comment above GermanPropertyContents says it has Add or Remove entries for the deal lead. The German table has only the Update entry for LeadUserDisplayName. That comment says outright that a lookup for Add or Remove finds nothing in the German table. Because of that, a lead being added or removed probably gets no line in the German history, or some fallback text. I have not checked what the caller does when the lookup misses. The fix is data, not logic. I add Add and Remove entries for nameof(FullDeal.LeadUserDisplayName) with the same "[DEU]" prefix that the other German strings use and a single {0} placeholder. I also delete the comment, because it would become false. Patching the lookup to fall back to the English table would hide the gap for every key, so filling the table is better.

One thing to check is that the format arguments for Add and Remove pass only the lead's name as {0}. A missing argument would make string.Format throw. I should also see whether other properties need Add or Remove in German; I leave those alone here. A test should render a lead-added and a lead-removed change under the German locale and assert the exact "[DEU] Deal Lead {name} added" and "[DEU] Deal Lead {name} deleted" text.